The report tests repeat the same scaffolding. Each test class wires up its own connect, clear and seed in its constructor, and clears again on dispose. Every 수납/미수 test also repeats the same three steps: start the program, click the report's menu button, then set May 2025 as the period. The other report test classes do the same with their own months. I want that shared once, so that each class states only its own cleanup and seed data, and each test opens its report in one line with the same settling behaviour everywhere.

Today SunapReportTests implements IDisposable itself. Its constructor calls lanraLio.AppStart.Connect, then Cleanup, then Seed, and Dispose calls Cleanup again. Nearly every test begins with Ui.StartMain, Ui.OpenReport with a program code such as J0J3000002, J0J3000003 or J0J3000004, and then a private SetPeriod. SetPeriod writes 2025-05-01 and 2025-05-31 into dt_sYmd and dt_eYmd and calls Application.DoEvents. TreatmentReportTests has the same constructor and Dispose pair, and its Open helper sets unit and period by hand. The other report test files repeat the date assignments too. So the fixture lifecycle and the "open a report for a period" step are copied from class to class.

I want the lifecycle in one abstract base class next to the Ui module. Its constructor connects, runs Cleanup and then Seed, and Dispose runs Cleanup. Cleanup must be overridden, and Seed is optional with an empty default. For the report step, I want an OpenReport overload in Ui. It takes the first and last dates and, optionally, a unit. It clicks the menu button, sets com_saup when a unit is given, writes both dates and pumps messages. The periods differ per class (March, April, May, July), so a single shared Open in the base class would not fit. Instead, each class keeps a tiny helper on top of the overload. Here that helper is Open(proCode), which starts the main window and opens the report for May 2025.

In this file, Cleanup and Seed stop being Private Shared and become Protected Overrides. That is harmless because they only call Exec and Insert and touch no instance fields. This matters because the base constructor invokes them before any derived field initialisers would run. The order also stays as before: connect, clear, seed. SetPeriod goes away, and every test's three-line opening becomes a call to Open.

MistakesGiveTheirMessages is the one test that sets its own dates: 5/31 to 5/1 to provoke "시작일자가 종료일자보다 큽니다.!!", and 5/28 to 5/31 for the empty 미수 case. It should use the new overload with those dates. The overload assigns dt_sYmd before dt_eYmd, as the test does now, so a start later than the end still reaches 조회. One difference is that the overload ends with Application.DoEvents, which this test never called. I expect pumping messages before the search to be fine, since the other tests already do it through SetPeriod, but I will check that the messages still appear.

The test that filters on unit 01 sets com_saup after opening and before fetching the form. I leave that where it is rather than pass the unit through the overload, because the overload would set the unit before the dates while this test currently sets it after them. Moving it could change what a unit-change handler does. The Ui module's existing two-argument OpenReport stays as is, and the new one builds on it.

The other classes follow the same pattern. TreatmentReportTests inherits the base class and passes its unit to the overload. MainWindowTests drops its private connection string and Exec in favour of the shared parameterised Exec, with Cleanup overriding the base. The April helper uses the overload, ClearsRowsBeforeAndAfterEachTest routes through the base, and the July Open uses the overload too. What the tests should pin down is unchanged: every existing assertion on cells, messages, PDFs and Excel output must still hold. Rows in chart ranges 15000001–15000099 must still be absent before seeding and after each test, so that the classes stay independent of one another.